The render-target texture creation in the DirectX device uses cryptic local names like __w, __h and dsr. These make the code hard to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

The method that builds a canvas picks a MiscellaneousResourceOptions value based on gdiCompatible. It casts width and height to UInt32 into __w and __h, then creates a Texture2D into dsr. The texture is a single-array, single-mip, B8G8R8A8_UNorm texture bound as both render target and shader resource. The method passes it to a new DxCanvas2. The names carry no meaning. "dsr" in particular suggests a depth-stencil resource, which this texture is not. I'll rename them to textureWidth, textureHeight and texture. This matches a wider cleanup of terse names elsewhere in the codebase, such as iv becoming alpha and throwaway lambda parameter names becoming manager, key, query and args.

This is a pure rename with no change to the description fields, casts or constructor arguments. Only the uses inside this method need updating, since the variables are local. No behavioural test is needed beyond confirming that the project still compiles and that canvases are still created the same way.